The procurement data manager's order-saving methods refer to SQL Server types by the partial name `Data.SqlClient`. With the current set of names visible in the project, that partial name no longer reliably means the framework's SQL client namespace. This risks a build failure or a wrong binding in code that creates purchase orders inside a transaction. The same kind of short reference (`Convert`, `Data.DataColumn`) exists in other data managers. These references should name the framework types unambiguously, so the project builds and order saving keeps working exactly as it does today.

Four methods in DataManagerProcurement take a CreatedBy, a ByRef dtProducts DataTable and order details, and return a Boolean. Each one starts by declaring a connection, a command and a transaction using `Data.SqlClient.SqlConnection`, `Data.SqlClient.SqlCommand` and `Data.SqlClient.SqlTransaction`. VB resolves that leading `Data` against the root namespace, the enclosing namespaces and the project imports before it falls back to `System`. If anything reachable is also called `Data`, the name binds to that instead, or becomes ambiguous, and these declarations stop compiling. That is probably what is happening now. The same pattern shows up elsewhere: a bare `Convert.ChangeType` and a `Data.DataColumn()` array type in the general data manager need the same treatment, which suggests names like `Data` and `Convert` now collide with something in scope.

I'll spell out `System.Data.SqlClient` in full at each of the four places. One alternative is a file-level `Imports` alias, but that adds a new name to the file and hides the intent. Another is `Global.System.Data.SqlClient`, which is the most robust form, but the surrounding code already uses `System.Data.DataRow` and `New System.Data.DataColumn` freely. Matching that style keeps the codebase consistent, and nothing suggests `System` itself is shadowed. Renaming whatever now clashes with `Data` would be a larger change with effects I can't judge from here.

The referenced types are the same framework classes, so runtime behaviour should not change. Each method still opens the connection from connString, and the transaction handling, the SQL and the DateOrdered formatting are untouched. I still need to search the rest of this file and the other partial files of DataManagerProcurement for any remaining `Data.` or bare `Convert` references that would hit the same problem. A project-wide search for `Data.SqlClient` is also worth doing, since other partial classes may carry the same pattern.

There is little to unit-test here, because this is about name binding. The real check is that the project compiles cleanly with no ambiguity warnings. Beyond that, an integration test of one of these order-creating methods would confirm it still commits a header with its product lines in one transaction, returns True on success, and rolls back and returns False on failure.